Several local variables in the tile movement and board code have names that say nothing or say the wrong thing. `couldMove` actually counts occupied cells, `toCompare` is the index step for a direction, `flag` counts cells with no saved key, and `numberBrother` names tiles that are being recycled. Readers have to rely on the nearby comments to follow the full-board check, the slide and merge logic, and the load path. These locals should have names that say what they hold, and the comments should stop explaining them. Gameplay, saving and loading must behave exactly as they do now.

The names in this file work against the reader. After `StartMove` in the swipe handler, a local called `couldMove` counts cells whose `childCount` is non-zero. If that count equals `cells.Length` and `CheckMove()` returns 0, the game-over path runs. The name suggests a movability flag, which is really `canMove`, and the comment above the loop has to say what it counts. `FindNull`, `RightAndDownMove` and `LeftAndUpMove` each declare `toCompare` as either `gameScale` or 1. They use it as the loop increment, to compute targets such as `i + found * toCompare`, and in gap tests like `targetIndex - index > toCompare`. Only index distances are compared against it. It is the distance between neighbouring cells in the current direction.

`LoadData` counts cells without a saved key in `flag`. When that equals `cells.Length`, it generates two tiles. In the tile-finishing code `numberBrother` appears twice with two meanings. In one place it is a tile whose number was set to -1 and that is now recycled with its slot cleared. In the other it is a leftover child of the destination cell that gets recycled before the moving tile is reparented. A single vague name for both hides the difference.

I want a rename only: `occupiedCells`, `step`, `unsavedCells`, `absorbed` for the -1 tile, and `oldNumber` for the leftover children. I considered pulling the counting loops into small helpers or merging the two mirrored move functions so they share the step logic. Both would touch control flow in code whose correctness depends on exact bounds, `where` values and return codes. Renaming keeps every expression the same. For the same reason I keep `occupiedCells = 0;` after its use, even though it is a local and the reset does nothing, so the edit stays a pure rename. The same cleanup runs through the pool code, where the pool node and pooled tiles get clearer names.

The comments need to change with the names. The one that explains "couldMove counts occupied cells" and the one that explains "flag counts cells without a saved key" become redundant. I shorten them to just the condition that matters. Comments in `RightAndDownMove` and `LeftAndUpMove` that say "j = i + toCompare" or "target + toCompare" must say `step`, or they will point at a name that no longer exists. The Chinese 递进值 note beside the declaration still fits `step`.

The risk is a collision. I check that `step`, `occupiedCells`, `unsavedCells`, `absorbed` and `oldNumber` don't shadow a field or another local in their scopes. The move functions already use `i`, `j`, `dir`, `where`, `found` and `index`, and `absorbed` and `oldNumber` live in separate branches. I also rename every use of `toCompare` inside each function, including the gap tests and the target assignments in cases 2, 5 and 6 of both functions. A missed one would fail to compile rather than change behaviour silently. I should still check that nothing outside these methods refers to the old names, for example through reflection or serialized strings. That is unlikely for locals.

Tests should show that nothing changed. Swiping in all four directions should move and merge tiles to the same targets as before. That covers a follower stopping one step behind a moving tile and adjacent unequal tiles not moving. A full board with no merges should still trigger `d_gameOver` and clear the saved cells, and a full board that still has a merge should not. A fresh start with no saved keys should deal exactly two tiles. A saved board should reload without generating any.